Our LZX decoder has no test for an uncompressed block of odd length that spans two output frames. Such a block ends in one pad byte, which must be skipped exactly once. If it is skipped twice or not at all, the next block header is read from the wrong place and the XNB content comes out corrupted. I want a regression test that pins the correct behaviour.

An uncompressed LZX block starts with its header bits, then three 32-bit repeat offsets, then the raw bytes. If the length is odd, one pad byte follows. The awkward case is a block that one call to Decompress starts and a later call finishes. The skip then has to happen once, after the last raw byte, in whichever frame that byte lands. I still need to look at how LzxDecoder tracks the remaining length and alignment between calls, so I don't assume which way it would go wrong. A test that feeds input across the boundary settles it either way.

The test goes alongside the other decoder tests in XnbTests and drives LzxDecoder directly. The first call gets a header for type 3 (uncompressed) with length 5, repeat offsets of 1, and three raw bytes, with a 3-byte output. The second call gets the last two raw bytes, the zero pad byte, then a new 1-byte uncompressed block with its own offsets, data byte and pad. The joined output must be 10 through 15. Any error in the pad skip misreads the second header and breaks that sequence.